The cheque screens have several faults. The bulk cheque update runs whatever SQL the object built last, so its result depends on call order rather than on the cheque being saved. When a save throws partway, for example because of a bad amount or margin, the open transaction is never rolled back, and the screen's next save fails. The client and user searches return nothing. Once a book hides a field, that field stays hidden for the next book that uses it. Each of these should behave as a user would expect.

Right now UpdateChequeBulk opens a connection, begins a transaction and executes strQuery without setting it. Its own summary admits that the statement depends on the order of calls. That is fragile: any earlier call that reused strQuery decides what gets written. I will have the method build its own UPDATE on tblChequePrinted, using the same columns and values as UpdateChequeImport: client, currency, printed date, amount, IsPrinted and an "issued" status, keyed on ChequeBookId and ChequeNo. I will pass the amount and cheque number through SqlText and SqlNumber. I am not relying on callers to prepare strQuery, because that is the coupling that causes the bug.

Several catch blocks only show a MessageBox and return false. When an exception fires after BeginTransaction, the transaction stays open on the shared connection, and the same screen's next save probably then fails. I will roll back in those catch blocks when ObjClsConn.Transaction is non-null. The guard matters because an exception thrown before BeginTransaction must not trigger a rollback on nothing. The sibling classes need the same guard. The client and user searches start from a base condition of "<> null". A comparison with null is never true, so the base filter probably excludes every row. "Is Not Null" keeps its role as an always-true base to which the AND filters attach. The ledger query with the same pattern needs the same fix. Its empty catch should also report the error instead of swallowing it.

In the panel layout code, controls for fields that are not taken get hidden, but the taken branch never sets Visible. A field hidden by one book therefore stays invisible after switching to a book that uses it. I will set Visible = true in both taken branches here and in the import class. The tests should check two things. A refused amount or margin returns false, and the next valid save on the same instance still commits. A field hidden by one book is visible for a book that takes it, through both fillPanelLayout paths.